The device configuration helper hard-codes protocol level values such as 255, 254, 253 and 250 and the discrete limit of 100. These numbers are duplicated across the app and are easy to get wrong. Level handling should use the shared protocol definitions, so that every place agrees on the same values.

In this helper, LevelTypeLookup maps the translated Idle, Interim, Active and User labels to the literal bytes 255, 254, 253 and 250. ConvertLevelToLevelType treats any level of 100 or less as discrete. The same magic numbers appear in other places: view model defaults of 253, scene arithmetic written as 255 - 54 or 0xC9, schedule arithmetic using 0xD9, and 0xf0 used as an "ignore" value. The BsLevel enum is used elsewhere in this work through the Syrivan.BradeFen.Command namespace. I will cast its members to byte here (Idle, Interim, Active, User and LevelMapIndexMax) and not add local constants, which would only copy the duplication again. This file probably needs that using directive as well.

The mapping must stay byte-for-byte the same. I still need to confirm that BsLevel.Idle, Interim, Active and User equal 255, 254, 253 and 250, and that LevelMapIndexMax is 100. If they do not, lookups and the discrete boundary change without any warning. A test should check that each lookup entry gives the expected byte. It should also check that ConvertLevelToLevelType treats 100 as discrete and 101 as not discrete.